The shared Excel-import dialogs (import from Excel, import a specific column) exist as separate copies under the Voucher and Stock areas, which invites drift. Every document screen should use one shared set of these dialogs, so a fix or test applies everywhere.

This voucher form opens two import dialogs: `frmImportFromExel` from the grid-import path and `frmImportSpecColExcel` from `MenuItemImportColumn_Click`. Both are fully qualified as `ALTENIX.PL.Voucher.*`. Some Stock forms use their own `ALTENIX.PL.Stock` copies of the same dialogs, and one uses the `ALTENIX.PL.Voucher` copies. The print paths reference `frmSelectPrenter` and the preview form in the same per-area way. The dialogs are being gathered into the `ALTENIX.PL` namespace so there is one copy, and the new tests can drive them directly. I could leave the `Voucher` copies in place and just add `using` directives. But with a class of the same name still in `ALTENIX.PL.Voucher`, the short type name inside that namespace resolves to the Voucher copy first. So I am changing each declaration to `ALTENIX.PL.frmImportFromExel` and `ALTENIX.PL.frmImportSpecColExcel`.

Inside `namespace ALTENIX.PL.Voucher`, the unqualified `new frmImportFromExel()` still has to resolve to the shared class. That holds only once the Voucher copy is gone; if a copy remains there, the declared type and the constructed type would not match. Other callers, such as the Stock forms and the printer and preview references, change the same way. I still need to search for leftover `PL.Voucher.` and `PL.Stock.` qualifiers on these dialogs. The tests should pin down the dialogs' own behaviour, such as the column search and CSV quoting, rather than each caller.